The eagle-view stripe copy no longer builds. The number of lines to skip from the top during a stripe copy is now kept per camera rather than as a single value. The eagle view still needs to skip the correct number of lines for its source stripe, which is the first camera's.

ProcessSingleStripeOnEagleView computes the source offset as GD.Production.NumberOfLinesToSkipFromTopDuringCopyStripe times the bytes per RGBA row (StripeWidthPerCamera * 4). It then adds that offset to lastStripes[0]. The setting has become indexable, probably an array with one entry per camera, so the plain multiplication no longer compiles. Because the source pointer is lastStripes[0], the matching skip count is entry [0]. I index with [0] rather than taking a maximum or some other aggregate across cameras, so the offset stays tied to the stripe actually being read. The file also needs a using for TubeTraverse, probably for the traversing-camera code that now sits in that namespace.

I still need to check that every other reader of NumberOfLinesToSkipFromTopDuringCopyStripe in the project picks its own camera's index. I also need to confirm that the array always holds at least one entry before this runs. A test should pin down that the computed offset equals the camera-0 skip times the row width.